The mobile Alipay payment builder has two problems. When a payment info object's `It_b_pay` timeout is never set, it holds `TimeSpan.Zero`, and the request then asks for a zero-minute timeout instead of the usual default. Separately, when a subject, URL or other field contains characters such as `&` or `<`, the request XML is malformed. An unset timeout should fall back to the default, and every field should produce a well-formed request.

Right now the method builds `it_b_pay` by checking only for `TimeSpan.MinValue`. It sends "1c" in that case and otherwise sends the whole minutes plus "m". A new info object probably holds `TimeSpan.Zero` rather than `MinValue`, so an unset timeout becomes "0m". I'll treat `Zero` the same as `MinValue` and fall back to "1c". The ALiPay2 and Ali builders get the same treatment with their "1h" and "1c" defaults, so the meaning of "unset" matches across the library. A caller can no longer ask for an explicit zero timeout, but that value doesn't make sense as a real timeout anyway.

The `direct_trade_create_req` body is plain string concatenation of raw values. A `notify_url` with a query string containing `&`, or a subject with `<`, yields XML the gateway can't parse. I'll pass each caller-supplied value through `SecurityElement.Escape`, which escapes `<`, `>`, `&`, `"` and `'`. I'm choosing this over building the request with `XmlDocument` or `XElement` because it keeps the existing structure and element order exactly. `it_b_pay` stays unescaped because it is either "1c" or an integer followed by "m". A null value is not a concern: `Escape` returns null for null input, and the concatenation then gives an empty element, just as it does now. Signing and any response parsing after this point probably need a look, to confirm they operate on the escaped text.

Tests should check that `Zero` and `MinValue` both give "1c" and that 45 minutes gives "45m". They should also check that a subject or URL containing `&` appears as `&amp;` and that the resulting `req_data` parses as XML.